The dirty-data flag on the player singleton is misspelled "Updata". So are a transform helper, "Tranform", and a label parameter, "namePathe". The names read badly and are hard to search for. They should be spelled correctly across the codebase, and behavior must stay exactly the same.

GameDataManager restores temporary game data: money, pending power and stage scores. In several branches it sets GPlayer.Inst.IsUpdataToServer to true so the next sync pushes changes. Protocol.SendUpdateData reads and clears the same flag, the power-request failure path sets it, and GPlayer.AddTempScore sets it too. The property is an auto-property, so renaming it to IsUpdateToServer changes only its name. Every reader and writer has to be renamed together, or the project won't compile. I also need to grep for remaining references, including any reflection or string lookups, which probably don't exist.

While I'm at it, I'll fix SetTranformLocal in TransformUtil and the namePathe parameter in both GTextConst.LabelText overloads. Callers of the extension method must follow the rename. No logic changes, so a test only needs to confirm that the build succeeds and that the update flag still triggers and clears a sync.